Across the spreadsheet-editing component and the business layer behind it, the word "Briridor" appears where "Linha" (row) is meant. It shows up in type names, properties, events, constants, grid columns and even user-facing messages, for example "a briridor 3 está sem a chave". The name is unclear. It doesn't match the surrounding Portuguese vocabulary (Linhas, Coluna), and it confuses both users reading error messages and developers wiring up validation handlers. Row-level concepts should be named consistently as "Linha" everywhere, with no change in behaviour.

The per-row validation event args class in this file is named CALTARIXEdicaoPlanilha_Validar_Briridor_EventArgs. It exposes a Briridor property of type Edicao_Planilha_Briridor_Editada. The lot version right next to it already calls its collection Linhas, but that list is still typed as a list of Edicao_Planilha_Briridor_Editada. So the code mixes two words for the same idea. "Briridor" is an unclear name that means nothing in the domain, and it has leaked well beyond this file. It appears in the Rodada class, in the control's constants and grid column, in the Quebrar_Briridor_* attributes of the grid helper, in the OS_Interna indicators type, and in the messages the user actually reads.

I want a pure rename to "Linha", with no behavioural change. Keeping "Briridor" behind aliases or wrappers would leave the confusion in place for anyone reading the code. The rename has to be coordinated, because this file depends on types defined elsewhere. Edicao_Planilha_Briridor_Editada becomes Edicao_Planilha_Linha_Editada, so the business-layer type must be renamed at the same time. The same goes for Edicao_Planilha_Briridor to Edicao_Planilha_Linha, the control's CALTARIX_Validar_Briridor event to CALTARIX_Validar_Linha, and Indicadores_OS_Interna.Briridor to Linha. The constructor parameter and its assignment follow the property name. The Erros list and the lot class's constructor otherwise keep their present signature.

Event names are public, so every subscriber to the renamed event and every handler using e.Briridor must move to e.Linha. I should search the whole solution, designer files included, for remaining "Briridor" occurrences. That includes string literals, since messages like "a briridor {i + 1} está sem a chave" and the CellValueChanged diagnostic should read "linha". A build is the main check for the identifiers. Tests asserting on message text, such as the missing-key and duplicate-key ArgumentExceptions, should be updated to expect "linha", and they pin down that only wording changed.